The level list screen's "GO!" label uses a lowercase local, `gobutton`, and a click handler called `btnGogogo_Click`. Neither name follows our camelCase and control_Event conventions, which makes the code harder to read. Give them clear, conventional names without changing any behaviour.

The level list state builds a red bold "GO!" Label at (300, 400) and adds it to UserInterface. The local is named `gobutton` and its Click is wired to `btnGogogo_Click`. That handler checks `mLevelList.HighlightedComponent` and either shows a hint or loads the level whose label text is the id. Nothing is broken. The names are just inconsistent: the local isn't camelCase, and the handler isn't named after the control it serves, unlike handlers such as `mLevelList_SelectionChanged`.

I'll rename the local to `goButton` and the handler to `goButton_Click`, keeping the ClickCallback wiring and the body exactly as they are. The handler is private, so the rename probably stays inside this class, but I'll search the project for any other reference to `btnGogogo_Click` to be sure. The same cleanup is worth doing in a few sibling files with similarly unclear names, such as `ssc_Click` and `technesse`. Because this is a pure rename, a test only has to confirm that the file builds and that clicking GO! still either shows the hint or loads the highlighted level.